The client filters under /filtros-cliente/DAL/01 cannot yet be relied on to offer working value lists for province (provi_cod), town (poblac_cod), business name (rsocial_cod) and the first client classification (clasifCli1). An agent should be able to open any of these, get the values that really occur, and use one to narrow /clientes/DAL?emp_cod=01, as the article and consumption filters already allow. Also, the article price filter (pr_precio) under /filtros-articulo/DAL/01 should report a maximum taken from the price adjustments, so a price slider has a real upper bound.

The filter tests already follow a fixed pattern. A theory asks for a filter's value list as a given role, checks that a known code is among the values, and then applies that code to a listing and checks the resulting rows by a key field. Article classification, consumption classification and document states are covered this way. On the client side, only consumos/clasifProd2 is exercised. The plain client filters for location, business name and classification have no checks at all, so the client filter group can break without any test noticing.

To make those checks meaningful, the test data needs clients that differ along each dimension. The seed data probably gains business names RS100, RS101 and RS200, and provinces A Coruña and Sevilla, with a town 15030 in province 15 and a client classification FERR. That is why the list expectations elsewhere grow. The business-name list becomes RS01, RS02, RS03, RS100, RS101, RS200. The province lists now include A Coruña and Sevilla. The ordered, filtered business-name query now returns RS101 before RS02 and RS01. I need to confirm in the seed that RS101's name sorts before "E", and that RS100's does not, so that expectation holds. I use ggclipr_cod as the client key, and I still need to check which seeded clients carry each code.

For the client cases I add rows to the existing theory rather than writing new tests. Each row then runs the whole round trip: the value appears in the list, and filtering the listing by it returns matching clients. I do this as Servidor.Agente, the role already used for client consumption.

The price maximum is a different kind of check. It is not a value list; it is a property of the filter definition. So it gets its own fact. The fact fetches /filtros-articulo/DAL/01 as Servidor.Cliente, picks the single filter whose campo is pr_precio, and asserts that its valorMaximo equals 100. Using Single also catches a duplicated price filter. Tying the number to the seeded adjustments means that if the maximum were hardcoded, or taken from the base price instead, the test should fail. I still need to check the seed to confirm that the largest adjustment really comes to 100.